The flyer manager leaks flyers. Clearing all flyers leaves their GameObjects in the scene, and flyers still waiting to be added are not cleaned up at all. Destroying a pending flyer drops it from the list but leaves its object behind. XML nodes that are not elements, such as comments, can also crash the loader. Loading should skip those nodes, and cleanup should remove every flyer object.

In the clear routine, `GameObject.Destroy(fl)` is called on the `Flyer` itself. Since `Flyer` is a component, that removes only the component and leaves its GameObject alive. The loop also covers only `m_Flyers`. Anything still in `m_NewFlyers` survives, as does anything queued in `m_DeleteFlyers`, and those would later be acted on against stale state. I'll destroy `fl.gameObject` for both active and pending flyers, then clear all three lists. In `destoryFlyer`, the pending branch removes the flyer from `m_NewFlyers` and returns without destroying anything. The flyer was already instantiated but never added, so nothing else owns it. I'll destroy its gameObject there and keep skipping `end()`, then fix the comment to match.

The XML loop does `node as XmlElement` and calls `GetAttribute` straight away. A comment or whitespace node makes `each` null and throws, so I'll skip null elements. Tests should check that a loader file containing a comment still loads. They should also check that clear leaves no active or pending flyer objects and empty lists, and that destroying a pending flyer removes its object.